When a rental listing is collected, the rent type comes out as shared (合租) whenever 合租 appears anywhere in the listing's rent-way form block. That includes options that are not selected, so whole-unit listings are mislabelled. The rent type should follow only the option that is actually chosen.

Right now, once the element with class "ui-form rent-way" is found, the code runs WebInfoExtracter.FFHelper.ContainsString over the block's entire HTML looking for 合租. A form that offers both options always contains that text, so RentType is set to 合租 even when the other option is selected. If the block is missing, RentType is left untouched, and I want to keep that.

I'll narrow the check to the label elements inside the block, using he.GetElementsByTagName("label"). A label counts only when its HTML contains both "checked" and 合租, and the loop stops at the first match. I could parse the radio input's checked attribute instead, but a plain substring test on the label fits how the page is already read here. One assumption needs checking against real pages: that the checked marker sits inside the label's HTML. Tests should cover a block where the whole-unit option is checked (RentType must not become 合租), one where 合租 is checked, and one with the block absent.